The line-building processor no longer lines up with the shared processor base and feature-source API after that surface was reworked. It still reads grouping fields, tolerance, spatial reference and the simple-build switch from the old options object, reads Z and M support through the old properties, and refers to the target feature class by its old name. Its sibling processors, such as the polygon builder, centroid and sampled-point tools, are being moved over in the same pass. This processor should build lines and write to its target class through the current members, matching those siblings.

Right now `CreateItem` builds one `FirstValueAccumulator` per entry in `Options.GroupFieldIndices` and looks up each field's position in `Options.SourceFieldIndices`. It reads `HasZ` and `HasM` as properties on the `FeatureSource`, picks a plain `GeometryOperationBase` when `Options.UseSimpleBuild` is set and a `PolylineBuildOperation` otherwise, and returns a bare `LayerProcessorBase.RowProcessor`. `ProcessAsync` reads `TargetFeatureClass` both for the invalidation and as the edit-operation target. Once the base and source APIs change, those members are gone, so this file has to follow.

I'll mirror the polygon processor exactly so the two stay parallel. Field indices come from `Data.FieldIndexes` and positions from `Data.ObjectIds.FindIndex`. Tolerance comes from `Data.Length` and the spatial reference from `Data.SpatialReference`. Z and M come from `GetHasZ()` and `HasMeasures()`. The simple path is chosen when `Data.ValueField` is non-null. I'll return a `RowGeometryProcessor` instead of the base row processor. In `ProcessAsync`, both `TargetFeatureClass` references become `FeatureClass`. I could keep a local alias for the old option names, but that would hide the mismatch rather than settle it. I'm not certain `ValueField != null` has the same meaning as the old simple-build flag, so I should confirm that against the base before relying on it.

One edge case is that `FindIndex` returns -1 for a field that isn't in `ObjectIds`. I need to check how the accumulator handles that value. A test should pin down several things. It should check which geometry operation is built in each `ValueField` state. It should check that Z and M support is passed through to `PolylineBuildOperation`. It should check the accumulator source positions. Finally, it should check that the edit operation invalidates and targets the same feature class.